The combat test suite checks damage taken from a nearby ground enemy, but nothing checks the full death path. It should confirm that a player left to an enemy's hits eventually dies and that the death screen then appears. A regression anywhere in that flow would otherwise go unnoticed.

The existing tests in CombatTests use the NearTheGroundEnemy setup, advance time with console commands like "wait 40", and assert exact life values built from RunRooms.EnemyDamage and RunRooms.BurnDamage. None of them goes all the way to death. I want a test that places the player next to the ground enemy, keeps waiting until Player.healthManager.IsDead is true, and then checks that a DeathScreenUI is showing.

I don't want to compute an exact wait from damage numbers and attack timing. That would be brittle, so I'll loop "wait 60" with a cap of 40 iterations, stopping as soon as IsDead is true. The cap keeps the test from hanging if the enemy stops attacking. After that I assert IsDead. The death screen probably appears after some delay or animation, so I'll wait another 240 before searching FindObjectsOfType<DeathScreenUI>() for any instance whose IsDisplay is true. The test does not depend on there being exactly one such instance. Using Any here needs System.Linq, and Object needs to resolve to Unity's, so the file's usings still need a check.